Personal news items can't travel through the serializer today because the model has no key for that type. As a result, the client's personal news box never fills from the server's fetch. Personal news needs to round-trip the same way global news already does, so the player sees items such as a pending friend request.

Right now the Deserialize switch in CommonSerializer stops at key 99, the DateTime-to-int pair. For any key it doesn't know, it returns null instead of throwing. The writer switch behaves the same way: an unknown key produces empty output without any error. So a PersonalNewsItemCommon has nowhere to go. Its type needs its own key, and 100 is the next free one after the dense 0–99 range. That key has to line up in three places: knownTypes, the Write switch and the Deserialize switch. If it doesn't, values get routed to the wrong reader or writer.

The contract for the item maps no fields. Its Read therefore skips every field, and it still has to return a fresh instance for a zero-length message rather than null. I'm making key 100 a reference-type cast, like keys 0–91, and updating the comment to say so. I want the client news fetch test to pin down that the personal box count grows from 2 to 3 once the server adds an item, and that no new exceptions are logged.